Callers in the device catalog have no direct way to ask whether a pad carries the serial wire viewer's trace output or is a high-speed I/O. The pad already answers similar questions, such as whether it is dedicated or a USB I/O. Pin-placement and resource code needs these two answers without repeating the capability check itself.

The pad class already has small read-only properties, such as IsDedicatedPad, which compares Function with CyPadType.DEDICATED_IO, and IsUSBIO, which calls HasIoCapability(CyIOCapability.USBIO). Any caller that needs to know about trace output or high-speed I/O today has to call HasIoCapability with the right enum member itself. That leaks the capability names into places that only want a yes/no answer. I'll add IsSwv, which checks CyIOCapability.IO_CAPABILITY_TRACE, and IsHSIO, which checks CyIOCapability.HSIO. Both follow the IsUSBIO pattern and go right after it, with short summaries.

Both members have to exist in CyIOCapability. That still needs a check, as does whether the catalog data actually fills those capabilities for each pad. A test should pin that a pad whose capabilities include trace reports IsSwv as true and IsHSIO as false, and that a pad with neither reports both as false.